In the report manager view, the animated progress icon never actually animates. The timer keeps advancing the frame counter, but the picture box keeps showing the same image. The spinner should visibly cycle through the progress frames while a task runs, so users can tell work is ongoing.

Right now the timer tick picks an image list, with imageListProgress as the fallback when monoImageList isn't set. It increments m_animatedProgressFrame and wraps it to zero once it reaches monoImageList.Images.Count. Then it stops. Nothing assigns the new frame to pictIcon.Image, so the icon stays on whatever UpdateStatus last set. The tick should do the obvious thing and show the frame it just advanced to. I'm guarding with a bounds check because an empty list would still leave the index at 0 after wrapping, and indexing Images[0] on an empty list would throw.

I also want pictIcon.Tag cleared whenever the image changes. That goes both in the tick and in the default branch of UpdateStatus, where the image is nulled. Tag probably marks some other image state, and leaving it set would go stale. A test should confirm that consecutive ticks show consecutive frames, that the index wraps at the end, that an empty list doesn't throw, and that Tag ends up null.